The startup form's two title labels are named blbTitle and blbTitle2. That looks like a typo for the lbl prefix every other label on the form uses, such as lblVersion, lblMsg01 and lblSubTitle. The code that splits APP_NAME into the two title lines also uses vague locals named num and text. Because the labels are internal, tests reach them by name, so the misspelling leaks into test code too. Please give both labels the lbl naming, give the split logic readable names, and keep what the startup screen displays exactly the same.

The startup form declares two internal Label fields, blbTitle and blbTitle2. The designer code creates them and sets font, colour, location, size, tab index and text. It also assigns each control's Name property the same "blbTitle"/"blbTitle2" string and adds both to Controls. At load, the code looks up the index of "ソフトウェア" in clsBINARYDataType.APP_NAME and takes the substring from that point. It puts APP_NAME with that substring removed into the first label and the substring itself into the second. The locals holding the index and substring are called num and text, which says nothing about their purpose.

The "blb" prefix is almost certainly a slip for "lbl". Every other label field here follows lbl: lblVersion, lblMsg01, lblMsg02, lblSubTitle. The exceptions are label3 and Label9 to Label11, which I'm leaving alone because this task is about the title pair. I'm renaming the fields to lblTitle and lblTitle2. Renaming the fields by itself isn't enough. The designer's Name assignments should change to the new strings so the runtime control names match the fields. The designer comment headers should also change to keep the file tidy. I'll rename the locals to iTitle2Pos and strTitle2, which describe what they hold: where the second title begins and the second title's text.

I considered leaving the Name property strings as they were to minimise risk. Something could look controls up by name, via Controls.Find or a resource key. Keeping the strings mismatched would defeat the point of the cleanup, though. Before finishing, I still need to search the project for any string reference to "blbTitle" and for any localisation resources keyed by the old names. If a .resx carries entries for these controls, it has to be renamed in step.

Behaviour must stay identical. The existing comment warns that if APP_NAME lacks "ソフトウェア", IndexOf returns -1 and Substring throws. That stays true after the rename, and I'm not changing the logic in this task. Handling a missing marker would be a separate change with its own design questions. Another quirk also stays: Replace removes every occurrence of the substring, not just the trailing one. For the current APP_NAME that doesn't matter, because the second part appears only once. The trailing "\r\n" in the designer default texts is kept as is. Those defaults get overwritten at load anyway.

Because the fields are internal, the test project reads them directly. The startup test asserts form.blbTitle.Text and form.blbTitle2.Text, so it must switch to lblTitle and lblTitle2 or it won't compile. I'll search for other references across the solution as well, such as other forms or helpers touching these fields. The compiler will catch any field references I miss, but not string lookups.

The test should pin that the visible output is unchanged. After the startup run, lblTitle shows "AMEDAS DATA(BIN)抽出変換" and lblTitle2 shows "ソフトウェア Professional (USB)". The existing assertions on lblSubTitle ("BINARYTools") and lblMsg01 stay as they are. Those assertions already cover the split logic end to end, so updating the member names is enough. No new test cases are needed for a pure rename.